When the AI casts a skill, the cast-skill trigger notice currently fires before that skill's cooldown is set. Anything reacting to that notice sees the skill as still off cooldown and may recast or misjudge it. The cooldown should already be in place when listeners run.

In the AI cast path, once a skill is chosen, the code calls BeginSkill and then immediately calls NoticeTriggerSkill with LOGIC_CHECK_AI_CASTSKILL. Only after that does it set skillsCDs[i].cd from the skill's cooldown multiplied by the owner's UNIT_ATTR_COOLDOWN_RATE. The existing comment already says the nested notice runs before this entry's cooldown is set. Anything the notice triggers can therefore read a cd that is still expired, and might pick the same entry again or report it as ready. The simplest fix is to assign cd first and send the notice afterward. That keeps the same calls and arguments, and triggerCounter is still incremented afterward. I don't want a reentrancy guard when a plain reordering removes the window.

The attack path in the related file has the same ordering problem with PSTE_ATTACK, so it gets the same reordering. In that file I also make the slot search leave skillInst null when every slot is active. A test should cast a skill whose notice handler inspects or retries that skill, and check that the handler sees a nonzero cooldown and that no second cast happens.